The gallery tests only check pictures that are seeded straight into the test cloud library, then synced and downloaded. Nothing checks the path a real user takes: uploading a picture from the album page through the drive upload, having sync list it under the right album, and downloading it with its bytes unchanged. A test should cover that round trip for a single uploaded picture. The existing seeded-download test should keep its checks (two files, each saved under the download folder's Picture subfolder with the seeded content) and should not duplicate the download-and-wait logic.

Right now the test that seeds two media into an album sets up its own download. It points ShareData.UserPropertiesShow.DownLoadFolder at a fresh temp folder and calls TaskManager<DownloadTask>.Instance.Init(1). It then wraps each local gallery file in a GalleryDownloadViewModel holding a DownloadTask of type DownloadPic, starts each one on the thread pool, and polls every 20 ms until the task leaves its running states. After that it asserts the task completed, that its LocalPath sits under the folder's Picture subfolder, and that the bytes match the seeded content. All of that sits inline in one test method.

I want a second test covering a real upload into an album. That test needs the same download-and-wait steps. Copying them would double a block that is fairly delicate: it resets the download folder, re-initialises the task manager and polls with a stopwatch. So I'll move those steps into a private static helper that takes a list of GalleryFile, resets the download folder and task manager, starts the downloads, waits for each to reach Completed, and returns the DownloadTask objects. The old test then keeps its own assertions on the tasks it gets back: the count of 2, the path under Picture, and the byte match. It reads the folder from ShareData rather than from a local variable, because the helper now picks the folder. Returning the tasks instead of asserting content inside the helper fits better, since the two tests check different things: seeded content by UniqueId in one, a single file's bytes in the other.

For the new test, uploading means going through CloudDriveUpload.UpLoad with the album id as the parent folder, as the album page's upload task does. That call needs sync keys on ShareData.UserInfo. Normally the sign-in key exchange supplies them, but that exchange uses ECDH backed by CNG, which Mono lacks. So I'll read the user's keys directly from TestCloudServer.Server.KeysOf, keep the ones with DataType 1, and set G_SyncUserKey from KeyType 1 and G_SyncUserKey_Sefek from KeyType 3. UserKeysInfo gets built from the key types and uuids, and G_HMAC_MK1_KEY gets a deterministic value. Probably the test server has to accept this upload flow and the HMAC value, and I should check that in the server fixture, which may need changes elsewhere. The file is 150 KiB of seeded random bytes written to a temp directory as sea.jpg. That is big enough that it probably isn't trivially tiny for the upload path.

UpLoad returns a bool and reports failure through an out TaskException. I'll assert on the bool and use exception.ToString() as the failure message, which assumes the exception is set whenever the call fails. isFastUpload is passed by ref starting at 0, and serverPath, uploadInfo and fileId are outputs I don't check.

After uploading, a gallery sync should produce exactly one local file. The test pins its name as sea.jpg and its AlbumId as the album's id, then downloads it through the helper and compares the bytes with what was written. That covers listing, album placement, and the content surviving the upload and download.

One edge: the helper calls Init(1) on the task manager singleton every time. That is fine because each test calls it once, but it assumes Init is safe to repeat across tests. The stopwatch bound on the wait loop stays unchanged inside the helper, so a hung transfer still fails the test rather than hanging forever. I also need a using directive for SyreBex.Model to reach UserKeysInfoModel and EncryptedKeyModel.